The dialog test for Tod and Lawrence checks the exact localized line "I see." in the panel and in the second replica. That ties the test to translation content instead of to how the dialog behaves. The test should pin down the step-by-step flow, meaning who is shown and which buttons answer, whatever the text says.

After four seconds, the test looks for a tk2dTextMesh under Root/Panel whose text is "I see.". Inside the loop it also compares Replicas[1].LocalizedText of the current dialog with the same string. Both checks depend on the localization data and on which replica sits at index 1, so they can break for reasons that have nothing to do with the dialog logic. The checks that matter are already there: which of tod and lawrence is hidden, and whether the Next and Done colliders are enabled. I'll drop both text comparisons.

In their place I want the first step described by state. Tod is visible and Lawrence is hidden. Next accepts clicks, which is a new check, and Done does not yet. A short comment will say that this is the first of two steps. The later steps stay as they are: after a Next click and three seconds, the heroes swap and Next is disabled. The dialog name check after clicking the projector also stays. What the test should pin down is this button and visibility progression, not the wording.